Two mover tests in PartsTests build the same fixture by hand: a "Mover" object carrying EL3D_LinearMoving, aimed at a new "Target" transform at (10, 0, 0). Because the setup is duplicated, changing it means editing it in two places. Each test should read as only what differs in it, and the setup should be easy to reuse in further mover tests.

Right now MoverReachesItsTargetInOneLiftSpeedthOfASecond and MoverRestartsFromWhereItIsWhenReEnabled each open with the same three lines. They create a GameObject named "Mover", add EL3D_LinearMoving, give it a fresh "Target" transform and place the target at (10, 0, 0). After that the tests split: one waits 0.05f twice and checks positions, the other waits 0.2f, moves the target and disables the mover. The shared part is setup and nothing more, so I'll pull it into a static factory method on the test class that returns the configured mover. Each test then starts from that one call.

A static method that returns the component fits better than a field built in a constructor. Fixture classes like this usually run per test, but the engine state, including PlayerLoop timing, probably depends on when the object is created relative to the EngineTest setup. A call inside the test body keeps creation at the same point it happens now. The factory must keep the same names, the same target position and the same order of steps. Then the tests' assertions and their behaviour stay exactly as they are, and no new test is needed.